On a tall window or large monitor, the board's dimension grows with height without any upper bound. Past the number of nodes the board actually builds, this breaks the board. Dim should top out at 23 however tall the window gets, and should still always be odd.

GetCalcs first clamps Width and Height to a minimum. It then sets Dim to Height/60+1 and drops it by one if it is even, so the board always has an odd size. Nothing caps the value from above. A height of 1500 gives 1500/60+1 = 26, which becomes 25. The nodes are only built up to 23, one past Dim-1, so any Dim above 23 points past what exists. I want the cap inside GetCalcs, right after Dim is computed and before the even-to-odd step, because every rebuild path already relies on that method. Clamping in the board-building code would only hide the problem there while other users of Dim still saw a bad value.

Because 23 is odd, the parity step leaves a capped value alone, and every smaller height behaves exactly as it does today. The doc comment should mention the new upper bound. The test should set Height to 1500, call RebuildBoard, and assert that Dim is 23.